The Balls screens no longer build against the current SmartGame library. The shared button state enumeration in SmartGame uses the names BS_RELEASED, BS_JUST_PRESSED, BS_PRESSED, BS_JUST_RELEASED and BS_INACTIF. This screen with the quit button still refers to the old names (eButtonstatePressed, eButtonstateReleasing and the rest), so the game cannot be compiled. The screen needs to use the library's current state names. Its behaviour should not change: the same drawing, the same one-frame repaint on press and release, and the same return to the first screen when the quit button is lifted.

This screen tracks its quit button through five states. RefreashTotalScreen draws the pressed image when the button is Pressed. Update repaints the button once while it is Pressing or Releasing, then moves it one step forward with ++mState. OnMouseMove sends a Released button to Pressing when the pointer is over it, and a Pressed button to Releasing when the pointer leaves. OnMouseUp ignores a Disabled button. Otherwise, when the lift is over the button, it sets the button to Releasing and changes to mScreens[1]. The reason for the break is simple: every comparison and assignment names an enum member that SmartGame's ButtonState no longer has. The menu screen is being moved to the same BS_ names at the same time.

The mapping is one-to-one. Released becomes BS_RELEASED, Pressing becomes BS_JUST_PRESSED, Pressed becomes BS_PRESSED, Releasing becomes BS_JUST_RELEASED and Disabled becomes BS_INACTIF. One trap is ++mQuitBtn.mState. It relies on the enum order, with JUST_PRESSED followed by PRESSED and JUST_RELEASED followed by RELEASED. I need to confirm SmartGame declares the values in that order, or the transition breaks without any error. I could rewrite the increment as explicit assignments, but the menu screen keeps the same +1 pattern. Keeping the two screens alike and only renaming seems better than a partial rewrite. The menu file adds a using alias for ButtonState because System.Windows.Forms also defines a ButtonState type. This file may need the same alias if it imports that namespace, so I should check its usings.

No logic changes here, so there is no new behaviour for a test to fix in place. A useful check is a state sequence on the quit button: a move over it gives BS_JUST_PRESSED, one Update gives BS_PRESSED, a move away gives BS_JUST_RELEASED, and a further Update should give BS_RELEASED. A BS_INACTIF button should ignore the mouse up. That last step in particular needs the enum-order check.